The dependency property registrations in the editor components wrap their default values in casts that do nothing: a double literal cast to double, a bool literal cast to bool, an enum member cast to its own enum type. This clutters declarations that are otherwise simple and makes readers wonder whether the cast is there for a reason. Please clean up these redundant casts in the scroll control and the similar clip editor panels, so the defaults read plainly. Registered types, default values and change-callback wiring must behave exactly as they do now.

BasicScrollControl registers eight double dependency properties: NavigatorStartTime, NavigatorTimespan, VisibleStartTime, VisibleTimespan, ScrubberTime, MarkIn, MarkOut and AutoScroll. Each passes a FrameworkPropertyMetadata whose default is written as (double)0.0 or (double)60.0, along with a PropertyChangedCallback. The literals 0.0 and 60.0 are already of type double in C#, so the cast changes nothing. The compiler emits the same constant either way, and the value is boxed into the object parameter as a double in both cases.

I want to fix this because the casts are noise and they mislead. Someone reading (double)0.0 may think a conversion is needed, or may copy the pattern elsewhere without understanding why a cast is sometimes needed. The same habit appears in the clip editor panels: (bool)false on the IsScrubbing and IsHidingScenes registrations, and (TransportElements)TransportElements.Play and TransportElements.All on the transport panel's attached and regular properties. I will clean those up together so the style is consistent across the components.

The edge case that matters is where a cast is not redundant. FrameworkPropertyMetadata takes the default as object, and WPF checks at registration that the boxed default matches the property type. An int literal like 0 boxes as Int32, and registration of a double property then fails. That is why I leave ScenesViewCustomPanel's PlayerPos registration alone: it uses (double)0, and the cast there is what makes the boxed value a double. The rule I follow is to remove a cast only when the expression already has the target type. In this file every default is written with a decimal point, so each one is a double literal. I must not accidentally shorten any of them to 0 or 60 while editing. For the bool and enum cases the expression's own type already matches, so removing the cast is safe.

I considered other ways of writing these defaults, such as the 0d suffix or a named constant for the 60-second timespan. That would be a wider stylistic change and would touch how values are expressed, not just remove noise. I also considered a broader sweep with the IDE's redundant-cast fix over the whole solution. That is fine as a source of candidates, but I would rather review each registration by hand, because the PlayerPos case shows that a blind rule about removing casts on defaults would break registration. The callbacks, property names, owner types and metadata options stay exactly as they are. Only the default-value argument changes.

Nothing else should need to change. No public API changes and no XAML is affected, since the registered type and default value are identical. I still want to look over the remaining controls for the same pattern and apply the same check. Where the literal's type does not match the property type, the cast stays.

For tests, the useful assertions are on metadata, not behaviour. For each of the eight properties on BasicScrollControl, a test should read GetMetadata(typeof(BasicScrollControl)).DefaultValue and assert that it is a double with the expected value: 60.0 for NavigatorTimespan and VisibleTimespan, and 0.0 for the rest. Similar checks for the bool properties on the two clip editor panels and the enum defaults on the transport panel would confirm that the boxed types still match. Simply touching the static fields is enough to catch a registration failure if a literal ever loses its type.